Building a GPX route from a Valhalla result fails with a null reference exception when no routing profile is supplied. A missing profile should not abort route creation. The route should still be built, with the distance unit falling back to its default value.

After the no-route check, the method builds a GpxRouteEx. It reads routingProfile.RoutingDistanceUnit directly and passes the time, the time type and valhallaResult.Duration.TotalHours twice. If the caller passes a null routingProfile, that property access throws before any route points are added. That is the whole failure, even though the Valhalla result itself is valid. I will change the access to use a null-conditional read with a fallback to default. The route is then still constructed and filled from valhallaResult.Points.

I am not adding an early guard that throws or returns. Callers probably expect a route whenever Valhalla finds one. The unit only matters for formatting, so the enum's default value is a reasonable fallback. Whether default maps to a sensible unit still needs a look at the enum definition. Other uses of routingProfile in this method may need the same treatment. A test should pass a null profile with a valid Valhalla result and check that the route is returned with its points and the default distance unit.